Our UI windows bind their window config IDs and event names through a grab-bag of unrelated holders, such as UIWindowConfig, EUIWindowId, UIWindowID, EventNames, EventId and EventName. The gear window still uses the old ones. Every window should reference one shared window-ID source and one shared event-name source, so the bindings are consistent and easier to find.

Right now UIGearWindow binds its window config with UIWindowConfig.UIGearWindow and subscribes to the prop-count change through EventNames.Event_GamePropsNumChanged. Other windows reach the same kinds of values through EUIWindowId, UIWindowID, UIConfig, EventIdDefine, EventId and EventName. So the same event, Event_GamePropsNumChanged, is named through several different holders. I'm moving every window onto UIWindowEnum for window IDs and GameEventDefines for event names. Since UIWindowEnum is probably an enum, the attribute argument needs an explicit (int) cast, the same way the other windows already do it.

For this file, only the two attribute arguments change. The OnGamePropsNumChanged handler body and its EventArgsThree<int, bool, double> cast stay as they are. I still need to check that UIWindowEnum has a UIGearWindow member and that GameEventDefines.Event_GamePropsNumChanged resolves to the same key the old constant did. If either doesn't hold, the window could open with the wrong config or quietly stop receiving prop-count events. A test should open the gear window and fire a prop-count change, then confirm that the handler runs.